The right-click menu on chat bubbles and the click on image bubbles don't work properly. Clicking an image never opens the copy already saved on this computer, because the file reference has no local path to check. Adding or removing an emoji reaction doesn't update the message's reaction strip. It always says it worked, even when the server refused, and it files the result under a malformed key. Choosing multi-select from the menu changes every bubble while the menu is still open. I want image clicks to open the cached copy at once. I want reactions to show up straight away and failures reported honestly. I want every menu action (copy, reply, @, recall, delete, pin, multi-select) to behave reliably.

Today the image bubble's left-click checks `f.LocalPath` before opening the file. `FileRefPayload` carries no local path, so that branch can never find a file, and the cached copy is never used. The context menu builder also wires copy, reply, @-mention, recall, delete, pin and multi-select to a mix of helpers. Some take the whole `MessageDto` and some take only `m.Id`, and a few open-code their behaviour inside lambdas. The reaction handler is the worst of these.

The reaction handler calls `AddReactionAsync` or `RemoveReactionAsync` and gets back a nullable `MessageDto`. It passes that to `AddToSafeBasket` with a key built from `Me?.Id` and `result?.ConversationId`; the code's own comment admits the key ends in a bare colon when the call returns null. Nothing redraws the reactions on the bubble. The toast says "已贴" or "已取回" whatever the server did. The fix is to call a single `ReactAsync(msgId, em2, add: add2)` that returns a success flag, a message and the new reaction list. On success I hand the list to `ApplyReactions(msgId, …)` so the strip redraws. The toast then shows the success text, or else the server's message with "贴表情没成功" as the fallback. The surrounding try/catch stays, so a thrown exception still produces that same fallback toast.

For the image click, the cache layout already defines where a file lives: a subfolder for images or other files, named `{FileId}_safeName`. `LocalPathOf(f)` reproduces that, so the click tests `File.Exists(LocalPathOf(f))` and opens that path; otherwise it falls through to the existing else branch. I could call `EnsureFileOnDiskAsync` here and check the size too, but the click should stay synchronous for the instant case. The slower path is already handled by the else branch, which probably downloads first. One edge case: a file of the right name that is only partially written. That would open as-is, but `DownloadIfNeeded` deletes partial files on failure, so this should be rare.

For the other menu items, I route each one through a helper that takes the message itself: `CopyMsgAsync(m)`, `ReplyToMsg(m)`, `MentionSender(m)`, `RecallMsgAsync(m)`, `DeleteMsgAsync(m)` and `PinMsgAsync(m)`. Passing the whole DTO lets each helper read the conversation, kind or sender without another lookup, and keeps the menu code short. The async ones are still fired with a discard, as before. Those helpers live in other partial files, and I still need to check that each one exists with exactly those signatures and matches the old behaviour. In particular, the @-item used to insert "@name " and focus the input.

Multi-select gets its own helper, `MultiSelectFrom(menu, m)`. It closes the menu first, enters the mode and ticks the right-clicked message. Entering the mode re-renders every bubble, and doing that under an open ContextMenu whose owner is being replaced is asking for trouble. The old lambda did the start-then-toggle in the right order but never closed the menu. The existing guards stay as they are: recall only within two minutes and only if not already recalled, and the favourite check.

Tests should cover several cases. Clicking an image whose cached file exists under the computed name opens it without a download. A successful reaction replaces the bubble's reaction list and shows the right toast for add and for remove. A failed reaction leaves the reactions alone and shows the server message, or the fallback when that is null. Choosing multi-select leaves the menu closed and exactly that one message selected.